The preloader controller's partial class carries long prose comments. They describe it as a "newer generation" next to an "older one", and they explain how other classes use it. This commentary is hard to keep accurate and repeats what the code already says. The code should read plainly, without these comments, and behave exactly as it does now.

Today `PreloaderController<TResult>` builds its loading screen through the virtual `BuildPreloader`, which returns `_preloaderFactory.Build()`. `InitializeFromFactory` bails out when `_preloaderFactory` is null. The summaries around these members tell a story about two generations and name `MachineGamePreloaderController` and `ResourceManager`. Those are claims about other code that I would have to recheck whenever it moves. Rewriting them more tersely keeps the same upkeep burden, so I am dropping them outright. The same cleanup runs across other files in this pass, such as the preloader strategy interface and the video decoder.

Nothing executable changes: the constructor, `Game`, `BuildPreloader` and the null check on the factory all stay as they are. I still need to check whether the build treats missing XML docs on public or protected members as warnings or errors. Stripping the `<summary>` blocks could trip that. No new test is needed, but the existing preloader tests should still pass. Those include the path where no factory is given and `InitializeFromFactory` returns false.